Publishing a finished recording to YouTube has no way to go through the site. The app needs to hand a cloud copy to the server, which uploads it to the user's connected channel. The app must create, approve, track and cancel that upload, and report why one failed.

The publication models file holds PublicationDestination, PublicationPreparation and YouTubePublicationAccess, which describes channel access and a monthly limit. Nothing represents an actual server-side upload job. The new YouTubePublicationService creates drafts, approves them, polls them and cancels them, and each of those calls except the cancel deserializes a job object. So I need a record whose shape matches the site's JSON. It should carry the id and status, the channel, title, description and requested privacy, plus the actual privacy YouTube applied and the made-for-kids flag. It should also carry total and uploaded bytes for progress, the resulting URL, and an error code. I'll keep Status as a string and document its values (pending, queued, uploading, completed, failed, cancelled), so a status the site adds later doesn't break deserialization the way an enum might.

PublicationPreparationException has a LocalPath getter, but the file gives it no constructor. I'll add one that takes the path and the inner exception and reuses the inner message, so callers can report the failure and keep the local file path. RalvaRelApiException moves next to the authentication types, because ReadRequiredAsync now lives with them. A test should round-trip a sample job JSON, including null ActualPrivacy, YoutubeUrl and ErrorCode.